The code that loads the job status result names its deserialized object `deserialized3`. That name says nothing about what the object holds, and it makes the filtering, the file write and the assignment to `Vacancies.status` harder to follow. The variable should be renamed to something that says it is the status result. Behaviour must stay exactly the same: same filtering, same JSON written to the file, same value stored in `Vacancies.status`.

Right now the block deserializes `result` into a `datamap.statusresult` called `deserialized3`. If it is non-null and `errorCode` is 0, it does three things, the first two only when `data` is non-null and has entries. For each `datamap.retap` it replaces `JOBID` with the scalar from `select jobid from job where JobID={0}`. It then walks `data` backwards and removes entries whose `JOBID` came back 0. Finally it writes the serialized object to `fN` and stores it in `Vacancies.status`. The numeric suffix suggests an earlier `deserialized`/`deserialized2` pattern elsewhere, but here the name gives the reader nothing. I'm calling it `statusResult`, which matches the type and the `Vacancies.status` target.

This is a pure local rename, so every use has to change together: the null check, `errorCode`, the `data` checks, the foreach, the reverse loop bounds and the `RemoveAt`, the `SerializeObject` call, and the assignment. I'm keeping the reverse iteration and everything else as it is, since behaviour must not move. I should confirm `statusResult` doesn't clash with another local or field in the method. Other `deserializedN` names may exist elsewhere in the file, but I'll leave them for a separate pass. A compile check is enough here. Any existing test of the status file contents and of `Vacancies.status` after filtering should pass unchanged.